The effective-wall-thickness (Teff) equations in the torsion report tag their rendering with a special custom-HTML unit system, and the ASL distance variable uses a name that no longer matches the variable naming. Other checks are moving every equation to a single neutral unit-system setting. This check should follow suit, so that Teff renders consistently with the rest of the report and still builds against the current variable names.

Teff is built in one of two branches. The first is an inline equation: Teff equals the max of two terms. One term is the area-to-perimeter fraction times the constant "1000000", which converts units. The other is 2 times the ASL distance, and that variable is looked up as EnumVariable.ASLDistance. The second branch is a plain expressed value of torsionResultVM.Teff. Both branches pass UnitSystem.CustomHTML.

The related checks are being reduced to UnitSystem.NONE. These include the TautRdsw standard and mono pair, KPhi, lambdaDuct, and the Eiinit number-field and character pair. So the per-equation unit-system tag is probably being retired, and CustomHTML may no longer exist. I will switch both branches here to NONE rather than keep a special case. Mixing the old tag with the new convention would leave this check rendering differently from its neighbours.

The ASL distance lookup moves to EnumVariable.Asl_distance. I still need to check that this member maps to the same symbol and unit as before.

The 1000000 factor and the 2 multiplier stay as they are. They are display content, not unit-system selection.

A test should render Teff through both branches. It should confirm that the max expression still shows the 1000000 factor and 2·ASL distance with the result's values. It should also confirm that the plain-value branch shows torsionResultVM.Teff. Neither branch should depend on any custom-HTML unit handling. I should also check whether the renderer still reads the unit-system argument anywhere for these equations.